The quest manager class is hard to read because several names do not say what they hold. A private field for the topmost open form is called `f`. A random array position is called `id` right next to real quest ids. A list position is called `number`. The loop in `HaveQuest` uses `mm`, and the `QuestLog` argument of `ReduceQuestNum` is called `pro`, which suggests a prototype. Please give these names that match what they hold so the quest logic is easier to follow. Behaviour must stay exactly the same.

The class works, but its short or misleading names make the quest code hard to follow. The update path reads `MainUILayer.Instance.TopForm()` into a private field named `f`, then returns early unless that form is null or of type `FORM_TYPE_MAINVIEW`. `HaveQuest` loops over `m_lstQuest` with a variable `mm` and compares `GetProto().id` to `questId`. The daily draw loop picks `UnityEngine.Random.Range(0, pros.Length)` into a local named `id`, even though the next lines use `pro.id` and `pro.id2`. So the same word means an array position in one place and a prototype id in the next. The popup path calls its random position `number`. `ReduceQuestNum` takes a `QuestLog` but calls it `pro`, so the check `quest.m_pQuestPrototype.id != pro.m_pQuestPrototype.id` reads as if it compares two prototypes.

I will only rename: `f` becomes `m_topForm`, `mm` becomes `quest`, both random positions become `index`, and the parameter becomes `questLog`. `m_topForm` follows the `m_` prefix that the other fields such as `m_setZero` and `m_FrameNum` use. `quest` matches the loop variable that `ReduceQuestNum` already uses over the same list. I could turn `f` into a local inside the update method, since the visible code sets it and reads it right away. But I have not checked whether other members of the class read it, and changing its scope is more than this cleanup needs, so I keep it as a field.

Before doing this I need to search the class for every use of `f`. A one-letter name is easy to miss, and text search will also hit unrelated `f`s, so I will rely on the compiler or the IDE's rename. `f` is private, so nothing outside the class can reference it. `ReduceQuestNum` is public, so a caller that passes the argument by name as `pro:` would stop compiling after the rename. I still need to search callers for that. Renaming the local `id` to `index` also stops it from reading like `pro.id`. Because it is a separate local, nothing else in that loop depends on its name.

No logic changes. The draw into `index` still happens before the `mTemplateListYuYue.Count > 0` check, so with an empty list `Range(0, 0)` still returns 0 and the count check still keeps that value from being used as a list position. The `needNumType` comparison in `ReduceQuestNum` still compares by reference. The existing comments stay as they are, since none of them mention the old names.

Tests should confirm that behaviour is identical. `HaveQuest` should return true only when a held quest's prototype id matches. `ReduceQuestNum` should call `AddMobCount(-questLog.GetNum())` on other quests that share the same `needNumType` instance, and skip the quest with the same id. The popup path should show no quest when the template list is empty. A clean build of the whole project will confirm that no caller relied on the old parameter name.